The remote-control screen does almost nothing yet, and it has no tests. I want tests that open a session against a local fake host and check the connection, screen updates, pointer moves, and the log-on and error alerts. The app does this work on its own threads, so the tests must wait for results rather than read state straight away.

The test helper class only offers starting the app, the currently shown view controller and a way to pick a tab. The new remote-control tests drive work that happens on a background thread: the connection, frames arriving, and alerts appearing. Asserting right after calling the app would race that thread. So I need a polling wait that keeps checking a condition, sleeps briefly between checks, and fails with a message naming what it waited for. I am capping the wait at 10 seconds so a broken test fails instead of hanging.

Alerts need their own handling. An alert counts only once the shown controller is a UIAlertController whose message contains the expected text, so an unrelated or earlier alert does not match. Tapping an action relies on a Tap extension on UIAlertAction that I still need to check exists, and First throws if no button has that title. That is acceptable, because a missing button should fail the test. The tests should cover a rejected password that leads to the log-on prompt, and a canceled log-on that shows an error.